When adding a metadata tag to a news item, the form sometimes comes back instead of saving, for example when the keyword is empty or the signed-in user isn't recognised. In that case the data-field dropdown has no list, so the page can't be used or corrected. The redisplayed form should offer the same active data fields, ordered by title, as the first visit. Edit should build its list the same way.

The GET Create builds the data-field choices inline: active tblMETADataFields ordered by Title, projected to SysId and Title, and stored as a SelectList in ViewData["modelDataField"]. Edit repeats the same query in its own code. The POST Create never sets that entry. Whenever it hands the model back to the form (an empty Keyword with its validation message, or an unknown user), the view probably fails or shows an empty dropdown. Nothing is stored in either case, so the user has to fix the input on a form that doesn't work.

I'll move the query into one private method that returns the SelectList and call it from GET Create, POST Create and Edit. Then the three can't drift apart on filtering or ordering. In the POST I'll set the list once at the top, before the try, rather than on each path that returns the form. There are several such paths and it would be easy to miss one. Filling it on the success and duplicate results costs one small query and does no harm. The helper opens its own FIFTHDBEntities, so Edit keeps its own context for the mapping lookup. Tests should cover four things. GET Create offers exactly the active fields in title order. An empty keyword or unknown user returns the CreateNewsMetadata model with the full list and stores no tag. A valid post succeeds once and a repeat is reported as a duplicate. Edit still finds the stored mapping.